The Excel export routine that writes MCA data to a workbook names its local Excel objects with a trailing "2" (app2, books2, book2, sheets2, ws2). There is no first set of these objects in the method, so the suffix is confusing and suggests a second instance exists or that something was copied and never cleaned up. I want the method to read plainly, with names that match what the objects are, so it is easier to maintain and review. The export must behave exactly as it does now: same sheets, same cells, same saving and cleanup.

ExportExcel starts an Excel Application, takes its Workbooks collection, adds a workbook, and takes its Sheets. It renames the first sheet to "FileInfo" and writes the header rows through SetCell: the file marker, file type, max channels, resolution, start time, elapsed time and comment. It then adds a second sheet after the first, names it "Wave1", fills a two-dimensional object array sized from prev.resolution and prev.maxch, and assigns it to a single Range in one call. Finally it saves to the given filename, closes the book without saving again, quits Excel, and in the finally block releases each COM object, nulls the references and calls GC.Collect.

Every Excel reference in the method except range carries a "2" suffix, but there is only one of each. The suffix has no meaning inside the method and makes a reader look for a matching object without one. That is the whole problem. It is a readability issue, not a bug, and I mean to keep it that way.

I plan to rename each local to its plain form: app, books, book, sheets and ws. I considered shorter or longer names such as excelApp or worksheet, but the plain forms match the Excel object model and the comments already in the method. They also keep the edit small and easy to check. I will not restructure the release logic or the nested try around the range assignment. Doing so would mix a behavior change into what should be a pure rename.

The main risk is shadowing. Before renaming, I need to check whether the surrounding class has a field or property called app, book, books, sheets or ws. If it does, the new local would hide it inside this method. That is harmless only if nothing in the method was meant to reach the member. The dt, StartTime, data and range locals do not change and do not clash with the new names. I must also catch every occurrence, including the casts to _Worksheet before Select, both places where ws is reassigned from sheets, the Range built from ws.Cells, and each IsComObject/ReleaseComObject pair and null assignment in finally. A missed one would either fail to compile or, if a same-named member exists, quietly point at the wrong object. The release order stays the same: worksheet, sheets, book, books, app.

Nothing outside the method should need to change, because all five names are locals. Still, it is worth checking whether a sibling method in the class was copied from this one. If it was, it probably carries the same suffix and is worth tidying for consistency, though that is a separate decision.

For tests, the point is to pin down unchanged behavior. An export to a temporary path should produce a workbook whose first sheet is "FileInfo" with the expected labels and values in their rows. The second sheet should be "Wave1" and hold a block of prev.resolution + 1 rows by prev.maxch + 1 columns. The method should return true. After the call, no stray Excel process should be left running, which confirms the cleanup still releases every object it did before.